The client view code has redundant explicit casts. In the fluid editor behavior, FluidType is cast to IContainerObject and ISimObject just to read its name and primary key. These casts add noise, hide the real types and can throw at runtime. They should go, and behaviour must not change.

When the fluid editor view model is set up, it adds the template children listeners. It then sets Name from FluidType cast to IContainerObject and ModelType from FluidType cast to ISimObject, reading PrimaryKeyInfo.FullName. The casts only make sense if FluidType's declared type does not expose those members. I expect it already does, so I plan to read Name and PrimaryKeyInfo directly. This matches the cleanup elsewhere: the flowsheet passed to errorsFactory without an IModel cast, e.Delta used without a double cast, and the lambda given to BeginInvoke without an Action cast.

The compiler enforces most of this. I still need to check two things. First, that Name is not implemented explicitly on the interface. Second, that the declared type does not hide it with another member named Name, because then the plain member access could bind to a different property. The comment about the cast throwing is probably stale afterwards and needs a look. A test should confirm that Name and ModelType still equal the fluid type's name and its primary key's full name.